When the profile parameters are saved, each "Sezione" section is deleted twice: once in the sweep of the file's old sections and again just before it is rewritten. I want each stale section cleared exactly once, with the output unchanged.

Right now the save routine writes "Dati Profilo" and then deletes every section whose name contains "Sezione", so that no leftover section points at a profile row that no longer exists. After that, the loop over `parametri.sezioni.Keys` calls `DeleteSection(sezioneKey)` again before writing each section's "rigaN" lines. That second delete exists only to drop stale "rigaN" keys. The sweep already removes any such section, so the second delete is probably just redundant file work on every save.

I'll drop the per-key delete and keep the sweep as the only cleanup. I'll also widen the sweep's comment so it covers both reasons, stale "rigaN" keys and dangling row references. I'm not keeping the per-key delete as a guard, because that would hide the assumption the sweep relies on. That assumption needs a check: every key in `parametri.sezioni` must contain "Sezione". If a key doesn't, the sweep won't touch it and its old "rigaN" lines would survive. A test should write a section with many rows, save it again with fewer, and confirm that no higher-numbered "rigaN" remains. It should also confirm that a section missing from the new parameters is gone from the file.